Several local variables across the editor have terse or misleading names, such as `mode`, `t`, `card`, `q` and `type`, that hide what they hold. The HelpButton summary comment is also awkwardly worded. Readability should improve with no change in behaviour.

In MainForm_Load the parsed palette value is held in a variable called `mode`, which says nothing about which mode it is. I'll rename it `paletteMode`. Because the Enum.TryParse call and the assignment to kryptonManager.GlobalPaletteMode use the same local, renaming it in all three places keeps the logic identical. The HelpButton_Click summary reads "A short help on the program's jobs", which is clumsy. I'll reword it to "what the program does" and leave the messageBox text alone.

The same kind of cleanup applies in the other files. `t` becomes `source`, `card` becomes `cardOffset`, `fantomTag` becomes `model`, `q` becomes `stepsPerQuarter`, and `type` becomes `typePage`. Each rename has to cover every use inside its method, so a missed reference would break compilation rather than silently change behaviour. There is no new behaviour to test. A build plus a quick check that the palette setting still loads on startup is enough.